Across the Revit add-in, many spots spell out Revit and System types by their full namespace path: `Autodesk.Revit.DB.Family`, `Autodesk.Revit.DB.FamilySymbol`, `System.IO.Path` and the like. This happens even where the short name would resolve. The family-loading service is a heavy case. The long prefixes make the code noisy, hard to scan and inconsistent with the rest of the codebase, which mostly uses short names. I want these references written with their plain type names. Behaviour must stay exactly the same, and the project must still compile without ambiguity.

In `LoadFamilyService`, local variables, casts, `typeof` arguments and the return types of `GetFamilyByName` and `GetFamilySymbolByName` all name `Autodesk.Revit.DB.Family` and `Autodesk.Revit.DB.FamilySymbol` in full. Plain `Document`, `Transaction` and `FilteredElementCollector` are already used unqualified in the same file, so `Autodesk.Revit.DB` is probably already imported and the prefix adds nothing. The same pattern shows up elsewhere in the add-in: `Level`, `Options`, `Color`, `BasicFileInfo`, `UnitSystem`, `CustomExporter`, `View`, `Stairs`, `UIApplication`, `Application`, and `System.IO` types like `Path`, `File` and `DirectoryInfo`.

The main risk is name clashes. The type names `Family`, `View`, `Color`, `Application` and `Path` can collide with other namespaces or with types in our own project. That is probably why some of them were qualified to begin with. Before I shorten any of them, I need to check that the file's usings resolve the short name to the same type. Where that isn't clear, I'll add a using or a using alias. `Stairs` comes from `Autodesk.Revit.DB.Architecture`, and `ObjExporter` comes from our `ExportObj` namespace, so the files using them probably need a matching using. In the exporter file I'll leave `System.IO.Path.Combine` qualified in `ProcessDir` if shortening it would be ambiguous there.

The alternative is a project-wide global using or alias file. That is broader than needed and hides where types come from, so I'll keep the changes per file. There is no runtime behaviour to test. What the change must pin down is that the build succeeds with no ambiguous-reference errors or warnings, and that each shortened name binds to the same type as before. For example, `Family` in `GetFamilyByName` must still filter `OfClass` on the Revit family type, so that the service still finds the family and its symbols.